The open-circuit end and step-change length reductions for microstrip parts come out wrong. The board thickness is entered in millimetres, but the part's width and length are held in the same units as the list text, which multiplies them by 1000 for display. The fringing calculation therefore mixes millimetres with those units. Both the "open end reduced" part length and the reduction it stores are off, so any circuit that uses these corrections gets the wrong line lengths. The reductions should be computed with all dimensions in consistent units.

When OpenCircuitEndReductionFlag is False, the code calls MicrostripMath.ComputeFringingCorrection with Ereff, boardThickness and the part width, then divides the result by 1000. It stores that as openEndLengthReduction and subtracts it from the part length. The step-change branch does the same with ComputeAdjustedFringingTerm, passing the narrower width after that width has been converted from mm to m. The part width, the narrower width and the length are in one unit set, which the list text multiplies by 1000 for display. boardThickness is in mm. Dividing the output by 1000 only rescales the result. It does not fix the inputs, so the width and thickness are still in different units. A correction of this kind probably depends on how width compares to thickness, so the value is wrong, not just scaled.

The fix is to divide boardThickness by 1000 before passing it to either function and to stop dividing the result. Then every length argument is in the same unit, and the result comes out in that unit, ready to subtract from part.length. I'm doing it at the call sites rather than inside MicrostripMath because boardThickness stays in mm for anything else that reads it. The functions should stay agnostic about units. I'll rewrite both comments to say that the thickness, not the result, is scaled. The flag handling, the display string and the CInt rounding stay as they are.

A test should call each function with all inputs in metres and check that the reduction stored on the part equals that result exactly. It should also check that the part length drops by that amount. A scaling check would pin down consistency: if the lengths are in metres, scaling every dimension should scale the reduction by the same factor.